Adapters that get only a session context for a command cannot pick the database access that matches that session's server kind. Today they can resolve it from the adapter's own data source or from full command arguments, but not from a session context. Derived adapters also repeat the same code for every query on their own data source: they look up the connection settings, build parameters for the right server kind and pass a cancellation token. I want adapters to resolve access from a session context, and to run data-set, data-table and non-query commands on their own data source in one short call.

The adapter base class can resolve a `DbAccess` in two ways. One uses `DataSource.DataSourceType`, and this is probably what backs the `DbAccess` member used elsewhere in the class. The other uses `arguments.ConnectionSettings.DataSourceType` from `CommandArguments`. Newer code passes an `IDbSessionContext` around instead, and the session-based extensions on `DbAccess` already take that context. An adapter holding only a session context would have to build command arguments just to learn the server kind. I am adding a third `GetDbAccess` overload that reads `sessionContext.ConnectionSettings.DataSourceType`, so all three resolve through `Context.DbAccessProvider` in the same way.

For the repeated query code, I am adding protected helpers to the base class. A `Param` helper creates a parameter through the adapter's own `DbAccess`, so the parameter type matches the server. Three execute helpers return a data set, a data table or an affected-row count. Each passes `DataSource.ConnectionSettings`, a null connection and the caller's `refCursorsCount` where one applies, along with the cancellation token and the parameters. I would rather put these in the base class than ask every derived adapter to hold its own settings. The null connection has to resolve to the overload that takes a connection and then a `CommandType`, and I need to check that the compiler picks it. I keep the `System.Data` and `System.Threading` types fully qualified instead of adding usings to the file.

Unlike the session extensions, these helpers do not remove null parameters. I need to check whether `DbAccess` accepts a null entry, or whether callers must never pass one. After that, derived adapters can switch to the helpers. Tests should confirm three things: the session overload follows the session's server kind even when it differs from the adapter's data source; the helpers run against the adapter's connection settings and pass the cursor count and cancellation token through unchanged; and `Param` produces a parameter for the adapter's server kind.